Parameterized SQL against Oracle does not work in this database helper. Queries written with Oracle's colon-style binds (":id") are not recognised as parameters, so the count check refuses to run them. Transactional batches and plain non-query execution also fail when the connection is not already open. Parameterized and non-query statements should run correctly on Oracle, and time format masks such as 'HH24:MI:SS' must not be mistaken for parameters.

Today ExtractParam scans the SQL for "@\w+". That is SQL Server syntax, but this code talks to Oracle through OracleTransaction and Oracle binds are written ":name". So a statement like "where a=:id" produces an empty list, and the count check against cmdParams.Length rejects it. I will change the pattern to a colon followed by word characters. A bare ":\w+" would also match inside literals like 'HH24:MI:SS', giving ":MI" and ":SS", so I add a negative lookbehind for a word character or a colon before the match. That excludes those cases and still allows "=:id", "(:id" or ":id" at the start of the string. The cost is that a bind written directly after an identifier with no space would be missed, which is rare in practice. The comment describing the occurrence-count rule needs its examples changed to colons too.

The second problem is connection state. In the transactional branch, BeginTransaction runs before the later open check, and the existing comment already says so. I will open the connection there first whenever its State is not Open. The plain ExecuteNonQuery path gets the same guard. Tests should check that ":id" used twice yields two names, that a time mask yields none, and that both execution paths work when they start from a closed connection.